Tapping a push notification only lands on a broad tab: a chat message opens the chat list and any event message opens the schedule, not the chat or event it is about. Links opened on the device are also handled twice, once by the link service and again by the app shell, which sends the user to a coarse tab on its own. Tapping a notification should open exactly what it names, as the matching app link would, and each link should be handled in one place. Team notifications should open their team.

Today AppShellViewModel does three jobs. It listens to AuthenticationSuccess and LogOutSuccess, and on logout it goes to the login page. It subscribes to appLinkService.AppLinkOpened and handles each link itself: it signs in from magic links and activates accounts through authenticationService, defers other links under SignedInEventId when nobody is signed in, and otherwise goes to a fixed route (Account, Schedules, ChatList or Home). And it handles push messages. A ChatPushNotificationMessage goes to the chat list, an EventRelatedPushNotificationMessage goes to schedules, and anything else goes home, again through Navigation.NavigateTo with "//" and a route.

The link service's own description says it already does all of this and more precisely. It parses the link and shows team details, a team chat, event or game details, the schedule or the account. It finishes magic-link sign-in and account activation, and it makes content links wait for a sign-in under its own AuthenticationEventId. So when a link arrives, the shell's handler probably repeats that work in a cruder form. It may navigate over the detailed page the service just showed, or sign in from the same token a second time. Its own deferral with HandleDeferredAppLinks and CancelDeferredAppLinks duplicates the service's as well. Push messages never get the detail at all, because the shell maps them straight to tabs.

I will remove the shell's link handling entirely. That means dropping the AppLinkOpened subscription, the handler, and the calls to defer and cancel deferred links on sign-in and logout. The push handler will no longer pick a route. It will build the app link for what the message names with AppLinkBuilder and pass it to appLinkService.TryOpenAppLink. Chat messages map to GetChatDetailsUri with their team and channel. Event messages map to GetEventDetailsUri with team and event. Team messages map to GetTeamDetailsUri. Anything unrecognised falls back to BaseUrl plus AppLinkRoutes.Home. I could instead extend the shell's route switch with detail routes and parameters. That would keep two copies of the same navigation, though, and they would drift. Going through links means a notification and a tapped link always land in the same place. I discard the bool from TryOpenAppLink because failures already surface through AppLinkError.

Order matters in the switch. EventSeriesPushNotificationMessage goes before EventRelatedPushNotificationMessage and opens team details. I should check whether a series message is a kind of event-related message. If it is, putting it second would send it to event details with an event id that may not point at a single event. Push deferral stays in the shell: a message that arrives signed out is still held under SignedInEventId and replayed on AuthenticationSuccess, and logout cancels it. Once replayed, the link service does its own authentication check, which does no harm. The using for the AppLinks models goes away, since AppLink is no longer used here, and the AppLinks namespace comes in for the builder and routes. The header comment needs rewriting to say the shell now only routes push messages and leaves links to AppLinkService.

Alongside this, the link service's ReportProblem case should stop opening Settings. It should open the report-a-problem web page through the webview route with a WebViewItem, the way Settings' own entry does, so that link also opens what it names.

Tests should drive links the way iOS delivers them, through OpenUrl, and wait for the expected Shell location or page. They should cover each link type, including that a link is acted on only once. For pushes, each message kind should open its specific page. A chat push should show that channel's chat, an event push that event's details, and a team or series push that team. A push received while signed out should open its page only after sign-in.